In the work report's general view, the worked area is averaged across sessions, like the yields. This understates the real total. With two sessions of 3 ha each, the general view shows 3 ha instead of 6 ha. Area is a cumulative quantity, like applied product, so the general indicators should add up the areas of all sessions. The yields should stay as averages over only the sessions that have them.

Right now the general indicators in the report treat AreaTrabalhada the same way they treat the yields. It is averaged, and only over the sessions that actually have a value. That works for the yields, which are rates. Area is an amount of work done, though, so averaging it makes the general line contradict the session lines. In the first test scenario the general area comes out as 3 when it should be 6. In the second it comes out as 6 when it should be 12. Meanwhile the totals next to it, such as TotalAplicadoP1 and TotalAplicadoP2, are presumably already summed. I want area handled the same way as those totals.

The fix belongs in the code that builds the general indicators. There I move AreaTrabalhada out of the averaged group and into the summed group. The averaging of RendimentoTrabalhado, RendimentoOperacional and the other yields stays as it is. A session with no area then simply contributes nothing, and the other sessions don't get double weight. That matters when some sessions have no value: summing needs no special case for missing values, but averaging does. In the tests I update the expected general area in both cases. I also rename the second test so it says the yields are averaged and the area is summed. The percentage and tank-level assertions stay as they are, which pins down that nothing else moves.